Starting a lesson from the Say It modal misbehaves in two ways. For content case 403, a successful lesson start loads the next scene twice, once inside the case and again through the shared scene choice afterwards. For the Say It cases 504 through 511, a missing lesson-start response makes the coroutine throw, because the question list is read without checking for it. Each case should load its scene exactly once when the lesson is ready. When the response is missing, the modal should simply not proceed instead of failing with an exception.

Every branch of the switch on `data.contentCase` first yields on `isLessonApiData.LessonStart(...)`, then reads `isLessonApiData.isOrganizationStartResponse`. Case 403 is the only one that checks that response for null. When it is present, the case sets `SelectedTrainingType` to `SpeachTraining`, resets `isOrganizationCount`, calls `SceneChanger.LoadScene` for `EnvisionTranslation` with the `Loading` transition, and then sets `isPrepareLesson = true`. The existing comment already says the scene choice after the switch can therefore start a second load. So 403 loads a scene on its own and then again through the common path.

The Say It cases 504 to 511 never check the response at all. They set the training and Say It types, shuffle `questionInfo.questionList` unless `isQuestRandomDebug` is on, and store the list on PlayGameInfo. A null response throws a NullReferenceException at the shuffle. With the debug flag set, the shuffle is skipped, but the throw probably still happens where the list is read for storage. Either way the coroutine dies partway through, after `SelectedTrainingType` and `SelectedSayItType` have already been changed.

For 403, I plan to drop the direct `LoadScene` call and let `isPrepareLesson = true` hand control to the shared scene choice, as the other cases do. I could instead keep the in-case load and have the later code skip 403, but that leaves one case on a separate path for no benefit. I still need to check that the shared scene choice maps `SpeachTraining`, or case 403, to the translation scene with the same `Loading` transition. Otherwise removing the call would change where the user ends up.

For 504 to 511, the fix is an early `break` right after the `LessonStart` yield when `isOrganizationStartResponse` is null. I prefer this to wrapping each body in an if block, as 403 does, because it keeps the eight bodies flat and reads the same in all of them. It also puts the guard before any `PlayData` field is written. A failed start then leaves the training type, Say It type and, for 507 and 510, the forced Quiz mode untouched. Since `isPrepareLesson` starts false and these cases presumably set it only further down, breaking early leaves it false, so no scene load follows. I will update the comments near 403 and the 504 shuffle so they no longer describe the old behaviour.

Edge cases: the guard covers only a null response object. A non-null response with a null `questionInfo` or `questionList` would still throw. I am leaving that as it is unless the API can actually return such a shape, which needs a look at `LessonStart`. The 403 path keeps its existing behaviour on a null response, where nothing is set and nothing loads. I also need to confirm that the code after the switch copes with `isPrepareLesson` being false, for example by closing the modal or showing an error, so the user is not left staring at a stuck popup.

Tests should cover three things. For case 403 with a valid response, `SceneChanger.LoadScene` is called exactly once. For each of 504 to 511 with a null response, the coroutine finishes without an exception, loads no scene, and leaves the `PlayData` selections as they were. With `isQuestRandomDebug` on, the non-null path still stores the question list in its original order.